During migration, stored classification results are dropped whenever their XML happens to be the same length as the default results. Real results, such as a page with a non-zero confidence, are silently lost. Only input that actually matches the defaults should become an empty list.

DeserializeXml currently checks only whether xml.Length equals emptyConstant.Length and returns an empty list on a match. Its own comment admits it never compares content. The defaults XML carries fixed-width values such as a confidence of 0. Changing one digit, say 0 to 1, keeps the length the same, so genuine results get thrown away. I'll replace the length check with an ordinal string comparison, string.Equals with StringComparison.Ordinal. Ordinal fits because the constant is exact serialized text, and culture or case rules have no place here. Anything that isn't byte-for-byte equal now goes to ListSerializer.Deserialize. I'll also reword the comments on EmptyClassResults and DeserializeXml. It's worth a look whether other callers relied on the length shortcut.

A test should check that the exact EmptyClassResults text still yields an empty list. It should also check that the same text with one confidence changed from 0 to 1, so the length is unchanged, deserializes into 5 entries, with the first entry's Confidence equal to 1.